The web-download test scene sets the server, websocket and CDN addresses to a hardcoded IP. The same address is also hardcoded in other demos and helpers. Pointing the build at a different server means editing source. These addresses should come from the shared network configuration that ships with the game.

Right now TestPlayCode_Web_Download assigns the same literal IP to NetworkMessenger.IPAddress, WebsocketAddress and CDNAddress. Those fields are static, so that value wins for everything that reads NetworkMessenger afterwards. NetworkMessenger is gaining a static Settings dictionary decoded from the NetworkSettings text asset in Resources. It already initialises its own fields from that dictionary. So the fix here is to read the three addresses from Settings["IPAddress"], Settings["WebsocketAddress"] and Settings["CDNAddress"] instead of the literal.

I keep the test's own port "8030", CDNRoot "/cdn" and CDNServType "Dev" as they are, because this scene deliberately targets that setup. Only the host literal goes.

The "IPAddress", "WebsocketAddress" and "CDNAddress" keys must exist in NetworkSettings.json. Otherwise the dictionary lookup throws when the scene starts.

Other places that hardcode the same IP need the same treatment: the bundle and repository demos, DradevoWrapper and LogoPanel.

A check should load the scene and confirm that the three fields equal the values from the shipped settings file.